The notice popup version logic is hard to read because of its local variable names. In GetVersionNumber the split bundle version sits in a misspelled `arry`. In the show-check, the value read from the saved "SavedNoticePopupVersion" preference is called `currentVersion`, which sounds like the running build rather than the stored popup version. The names should say what the values are, with behaviour left exactly as it is, so the version comparison is easier to follow and review.

GetVersionNumber splits the bundle version string on dots into `arry`. It then sums each part times a power of 1000 that depends on its position from the end. The show-check reads "SavedNoticePopupVersion" (default 0) into `currentVersion` and compares it with `buildVersion`. If the build is greater, it returns true. Before that, if the saved value is 0 and the "lastPlayed" key exists, it calls SetUpdatePopupVersion first. The misleading part is `currentVersion`: it is the stored value, while the build number is the one that is actually current. Anyone reading `buildVersion > currentVersion` has to stop and work that out.

I'm renaming locals: `arry` becomes `parts` and `currentVersion` becomes `savedVersion`. Restructuring the loop or the comparison would mix behaviour changes into a readability fix. Both names are local to their methods, so no callers need updating. Existing quirks stay unchanged. The `parts != null` check can never fail, and `Convert.ToInt32` throws on non-numeric parts. A test should pin down that GetVersionNumber returns the same values for sample bundle versions. It should also check that the popup decision is unchanged for a saved value of 0 with and without "lastPlayed", and for a saved value equal to or below the build number.